Every Global class in the Wireless, External and Dashboard web apps keeps an sApplicationPath field that session start writes but nothing reads. Its comments even say Application_End uses HttpRuntime instead. This dead state misleads readers and should go, with temp-folder handling unchanged.

In Session_Start the code takes the physical path from HttpRuntime.AppDomainAppPath and builds a per-session "Temp\<SessionID>" folder under it. It also copies that path into the per-instance sApplicationPath. The comment next to the copy admits that Application_End does not use it and reads HttpRuntime directly, because the HttpApplication instance that runs Application_End may never have run Session_Start. So the field is written and never read, and it invites someone to rely on it later. I could make Application_End read the field, but the comment already explains why that would be wrong. Removing the field is the correct fix.

The same pattern appears in the External and Dashboard Global classes, so I remove it there too, along with its comments. I should still search the rest of the project for any other reads of sApplicationPath. The sphysPath/stempPath check and the directory handling stay as they are. A test should confirm that the session temp folder is still created under the application root and that Application_End still cleans it up.